After a run ends and the highscore screen appears, the run test waits only one second before checking that the camera has stopped. That is too short to catch slow drift, or the score screen closing by itself. The test should prove that the camera stays put and the highscore screen stays up over a longer idle period.

Right now the test shows the highscore screen and checks the "kacaltin" and "highscore" prefs. It then runs "wait 1" and compares the Main Camera's z with the value it captured earlier. One second proves little. If the camera kept creeping forward after the player stopped, or if some timer hid or replaced the highscore screen, a one-second wait could still pass. I'll stretch the wait to 25 seconds and keep the same camera comparison. Then I'll assert Shows("highscore") again, so the end screen is known to persist with no input.

I'm keeping the clicks that follow as they are. They still assume the highscore layout is up, and the new assertion makes that assumption explicit before they run. The longer wait makes the test slower but catches late state changes. The test should pin down two things: the camera z stays exactly the same, and the highscore screen is still visible after the long idle wait.